Event subscriptions across the gameplay scripts wrap each handler in an explicit delegate constructor, such as new G.OnPlayerStuff(...). This is noisy and inconsistent with ordinary C# style. Subscriptions should be written in the plain method-group form, with no change in behaviour.

Today FadeOnBombFire subscribes HandleOnFireBomb to G.i.OnFireBomb in OnEnable by constructing a new G.OnPlayerStuff delegate. It unsubscribes the same way in two places: the method with the G.i null guard, and OnDisable, which also stops coroutines. The same pattern appears in ReleaseSpawnOnBombEvent, SetActiveFalseOnRemoveAd, SetShaderByPositionOnPlayerDeath, SpawnPoint (including EnemySpawnManager.SpawnEvent) and FadeOnPlayerDeath. FadeOnPlayerDeath also wraps FadeImage in new System.Action when passing it to Auto.Wait. Method-group conversion makes the compiler produce an equivalent delegate, so I can simply drop the constructors.

Unsubscribing still works because delegate removal compares target and method, not instance identity. The null guards and the subscribe/unsubscribe placement stay exactly as they are. There are no new edge cases. A test would only need to confirm that HandleOnFireBomb fires while the object is enabled and stops firing after disable. Other files with the same pattern probably need the same edit.